A nomenclature mapping rule is an empty class today, so it cannot carry any mapping data. A rule should record which nomenclature answer it applies to, for which series and window sets, and which layout, window, wrapping and grille answers it maps to. Without that, the data layer has nothing to fill in or read.

Right now NomenclatureMappingRule in WeltaRia.Data is only a summary comment around an empty body. Neighbouring data classes such as ProductListQuestion are getting their members in the same pass. Anything that wants to load or apply a mapping has nowhere to put it. The rule needs several things. It keys on a Guid NomenclatureAnswer and is scoped by lists of series and window set ids. It carries three QAPairList groups for layout, window and wrapping answers, and single int answers for grille application and grille pattern. It also needs an int ID of its own. I'm using plain auto-properties with public setters to match the sibling classes. The loader can then assign whole lists, and there is no constructor logic to keep in step.

One edge case is that the list and QAPairList properties are not initialised, so they stay null until something sets them. The code that reads rules probably has to guard for that or always assign them, and that still needs a look. I'm also adding the same block of using directives the other data files carry. A test should check that a rule built by the loader round-trips every property, and that an unset list comes back as null and not as an empty list.